Logbook items for the 9400 device misbehave in sorted and hash-based collections. Two items that Equals considers the same can get different hash codes, so dictionaries and sets treat duplicates as distinct. Comparing two different items always returns 1, so sorting is unreliable and gives no real order. Equal items should hash alike, and comparison should give a consistent order by time first, so logbooks can be deduplicated and listed chronologically.

Right now GetHashCode returns the hash of `id`, a per-instance counter taken from `nextId++` in the constructor. Equals, as the constructor comment says, compares device data. Two items read from the device with identical data therefore get different hashes, which breaks the Equals/GetHashCode contract. CompareTo returns 0 only when errorCode, timeStampSeconds and eventTypeCounter all match, and 1 otherwise. That is not antisymmetric: a compared to b and b compared to a both give 1. Any sort built on it has no meaningful result and may behave erratically.

I'll build the hash from the device data itself: errorCode, timeStampSeconds, eventTypeCounter and timeStampMilliSeconds, combined with a multiply-by-31 inside `unchecked` so the casts to int and any overflow don't throw. I still need to check that Equals compares exactly these fields. If it ignores milliseconds, items it calls equal would hash differently. I'd rather fix CompareTo than drop IComparable. When the fields differ, it orders by seconds, then error code, then counter, which gives chronological output and a proper total order over those three fields. The `id` field stays for whatever else uses it, and the constructor comment needs updating to say it no longer feeds the hash.

Tests should check that two items built with the same data have equal hash codes and collapse to one entry in a HashSet. They should check that CompareTo is antisymmetric, that sorting orders by seconds and breaks ties by error code and then counter, and that identical items still compare as 0.